The test harness that launches the game only sets PERSISTENT_DATA_PATH, so a test cannot point the game at an edited balance book or pass other settings. Tests need to be able to supply additional environment variables for a run, such as BALANCE_PATH.

Right now the Play helper builds a ProcessStartInfo with UseShellExecute false and sets one variable, PERSISTENT_DATA_PATH, to the per-test DataPath before it starts the game. Nothing else can reach the child process. The new balance test copies the balance folder into DataPath, edits heroes.csv so ATHLETE costs 2750 instead of 1500, and then needs the game to read that copy through BALANCE_PATH. The simplest fit is a mutable dictionary property on Play that tests fill before they call Run. Run copies each entry into info.Environment after it sets PERSISTENT_DATA_PATH, which needs System.Collections.Generic.

Because the entries are applied after it, a test could override PERSISTENT_DATA_PATH too. That is probably acceptable. An empty dictionary leaves existing tests unchanged. The test should pin down that the fresh save picks up the changed price of 2750.